When code calls array_map with a closure or other lambda callback, the editor doesn't infer what the result holds, so later completion and type checks on it lack element type information. The result should be typed as an array of whatever the callback returns.

Inside the ICfgAnalysisExtension region of this framework node, I need a helper that computes a type for an array_map call. It takes the TypeRefContext and the CallSignature. If the call has fewer than two arguments, or the first argument has no expression, I return the default mask. Otherwise I read the first argument's TypeInfoValue and enumerate its types through ctx.GetTypes, then OR together LambdaReturnType for every type that is a lambda. If the combined mask is void or any, I return default rather than claiming "array of mixed". That keeps the caller's own inference, matching how the neighbouring hook leaves tmask alone when it returns false. Otherwise I wrap the elements with ctx.GetArrayTypeMask.

Edge cases: string callbacks like 'strtoupper' and array callables are not lambda types, so they contribute nothing and still yield default. A union of several closures merges their return types. Extra arrays beyond the second argument don't change the element type. I still need to hook this into the place that resolves function-call types by name. Tests should pin down a typed closure yielding array of int, an unknown callback yielding no override, and a call with one argument.